In RecorderAgent's handling of updated app details, the two change flags have misleading names. settingsChanged covers only the Windows target and launcher process, and settingValuesChanged covers fps, bitrate, game and developer names, and game id. Rename them so the names say what each one tracks, with no change in behaviour.

When details arrive, the code builds the target criteria and compares them with the previous config. One flag, settingsChanged, is true when the Target or LauncherProcessName differs. Another, settingValuesChanged, covers Fps, Bitrate, GameName, DeveloperName and GameId. The two are ORed into changed. Later, settingsChanged alone decides whether to log the new Windows target and call ApplyConfiguration. With these names, a reader could think any settings change reapplies the configuration, when only a target change does. Both names also blur into each other. I'm renaming them to targetChanged and otherDetailsChanged, which states what each covers and why only the first one triggers ApplyConfiguration.

Only the names change. The comparisons, the combined changed flag and the branches stay the same, including the null-previous case, where the ?. comparisons against a non-null target make it true. Existing tests for target-versus-fps updates should keep passing untouched. This belongs with the other naming and comment cleanups in the agent.